Clicking a thing item in a dialog description should still open its hint without actions on the modal window canvas and report the created hint dialog. This widget no longer builds against the reworked ThingHintController.ShowThingHint signature, which blocks the build.

For ITEM_TYPE_THING the widget calls ShowThingHint with widgetId and EThingContextWindow.WINDOW_WITHOUT_ACTION. It passes the callback by the named argument onHintDialogCreated and the canvas as canvasType: ECanvasType.ModalWindow. The controller's callback parameter now appears to be named hintDialogCreateHandler, so the old named argument no longer binds. Probably two positional parameters after the context window also need filling. The new ThingHintProvider passes null, null there, and CombatResultItemWidget passes nulls too. I pass null, null positionally and keep the handler and the canvas as named arguments. That is clearer than CombatResultItemWidget's all-positional form and leaves the remaining optional parameter at its default. The using for MobileClientProtocol looks unused here, so I drop it.

CombatResultItemWidget's handler now takes an IDialog, so this widget's OnHintDialogCreated probably needs the same parameter type. I still need to check that. A test should pin down that a thing item opens the hint without actions on the modal canvas and that the handler fires with the created dialog.